When an employee uses Edit Main on a leave row reached through the approval list (?trans=Approve), the session's eLeave access is always switched to supervisor before going on to the leave edit page. An ordinary employee who opens his own pending leave this way is wrongly treated as a supervisor. Only users who actually hold a supervisor-type role should go on as supervisor. Everyone else should keep their own access.

In the Edit Main handler, for a row with no cancel id, the code sets LoginSession.ELeaveAccess to "sup" whenever the query string has trans=Approve. Then it redirects to LeaveAdd.aspx with the row's EMPCODE. It never checks who is signed in, so any employee who reaches the approval URL picks up supervisor access for the rest of the session. I want the switch to follow the same role flags the left menu uses to decide whether to show the supervisor's panel. Those are IsSup, IsLeaveSup, IsCoverDutyOfficer, IsHR, a non-empty IsAssignSup, IsSwapSup, ELeaveSession.IsCertSup, CrossDatabase "Yes", and admin/administrator or a profile admin when AdmAppBehalf is "1". Reusing that set keeps the edit's access consistent with what the user can already see. I won't invent a narrower rule. The redirect itself stays unconditional.

A test should drive btnEditMain_Click on LeaveView with trans=Approve and a ticked pending row for E001, then read ELeaveAccess. Signed in as the supervisor E002 it should be "sup". Signed in as E001 it should stay "emp". In both cases the redirect should still go to LeaveAdd with emp_no=E001.